The "equip strongest" weapon ordering is unstable. Weapons with equal Dps and equal Lv never compare as equal, so the comparison contradicts itself and auto-equip can pick different slots from run to run. Separately, the weapon-list callback fails outright when the Strongest button isn't assigned. Both should behave predictably.

The sort over listIndex orders descending by Dps and then by Lv. Its Lv branch returns 1 when b's Lv is greater and -1 otherwise, so two entries with the same Dps and Lv get -1 whichever way they are compared. That breaks the comparer contract that equal items return 0. List.Sort can then produce an order that varies between runs, and it may throw an invalid-comparer error. The simplest fix is to keep the Dps branch as it is and replace the Lv tail with weaponList[b].Lv.CompareTo(weaponList[a].Lv). That keeps the descending order and returns 0 on ties. The equivalent sort in the other view needs the same treatment.

In the weaponList callback, _BtnStrongest is dereferenced without a check. A prefab with no Strongest button would throw there, and slots.ForEach would then be skipped. I'll guard the assignment with a null check so the enhancement refresh still runs. A test should cover weapons with identical Dps and Lv, checking that the comparer returns 0 and that the chosen order is the same across repeated runs.